Typing an over-long value into an ordinary part data key such as K1900 is accepted silently, with no error on the cell. Only predefined-value and catalog keys should skip the length and date checks. Other part data keys should flag an over-long value with the usual max-limit error.

In dgvPartData_CellEndEdit the handler looks up the key in gMyKeyList and exits before the length and date checks if the key has PredefinedValue or its Catalog IsNot Nothing. The comment says only chosen-from-a-list keys should skip the checks. But ordinary keys probably carry an empty string in Catalog, not Nothing, so they also pass that test. The handler then returns early, and K1900 never gets its error. I treat an empty Catalog like a missing one by using Not String.IsNullOrEmpty. I could instead make the key list store Nothing for keys with no catalog, but that would mean changing how keys are loaded. Other code that tests Catalog against Nothing still needs a look for the same slip.

The test belongs in the existing editing test in EditingTests. It finds the K1900 row in dgvPartData and sets its value column to 256 "x" characters, which is presumably past the limit. It then calls dgvPartData_CellEndEdit for that cell and checks that the cell's ErrorText equals the resource string sOutOfMaxLimitation.